Account states are named inconsistently across the server. This class reports locked-out or disabled accounts as Disabled/Enabled, while LDAP sync and person sync use other names for the same idea. The wanted outcome is one shared vocabulary for account state, so every component agrees on what "inactive" means.

Right now this class computes its account state property, and the AccountState it puts on the person object it builds, as AccountStates.Disabled when IsLockout or IsDisabled is set, and as AccountStates.Enabled otherwise. It then sets IsInactive on that person when the state equals Disabled. Other places use different members for the same meaning. The LDAP mapping sets Lock, Unlock or NotExist, and person sync checks AccountDisabled before forcing IsInactive. Those names are moving to Active, Inactive and None. So here I map a lockout or a disabled account to Inactive and anything else to Active, and I compare against Inactive when setting IsInactive. The logic stays the same.

None does not apply here, because this path always yields one of the two states. I want to use the same enum members as the sync check, so a person built here still gets IsInactive. A test should cover lockout only, disabled only and neither: the first two should give Inactive with IsInactive true, and the last should give Active. Any remaining references to the old member names still need a search.